The concept-relation filter gives wrong answers for many axes. The sibling, sibling-or-self and sibling-or-descendant axes currently behave like descendant-or-self: they return the start concept and its descendants, not its siblings. The parent, ancestor, child-or-self, parent-or-self and ancestor-or-self axes return nothing at all. Assertions that filter facts by these axes therefore match the wrong facts or none. Each of these axes should select the concepts its name describes, following links with the filter's role and arcs with its arcrole, with generations applied as the XBRL concept-relation filter defines them.

Right now GetConcepts walks each link with the filter's role and, for every locator of the start concept, checks the axis. Four axes share one branch: sibling, descendantorself, siblingorself and siblingordescendant all add the start concept and then, when generations is above zero, go down from it. Only child has its own branch, which adds direct children through AddChildNodes with a depth of 0. Every other axis falls through both checks, so the set stays empty.

The cause is plain. The sibling axes were lumped in with descendant-or-self instead of being given their own logic, and nothing walks upward at all. There is no helper that follows arcs backwards from a concept, only AddChildNodes, which follows arcs forward and recurses while its generations argument is above zero.

I am narrowing the first branch to descendantorself alone. For the upward axes I am writing AddParentNodes as a mirror of AddChildNodes. It finds arcs that end at each locator of the concept and carry the filter's arcrole, adds their sources, and recurses with generations minus one while that is above zero. Parent calls it with 0. Ancestor calls it with generations minus one, so generations 0 still yields the direct parents, which keeps "at least one level" true. I considered one traversal routine with a direction switch, but keeping the two small methods side by side is easier to read and leaves AddChildNodes untouched. Child-or-self now joins the child branch. The -or-self variants of child, parent, ancestor and sibling all get a single check that adds the start concept before their own axis adds anything.

I thought about getting siblings by reusing the parent and child helpers. That would put the parents themselves into the set, so I walk inline instead. For each arc with the filter's arcrole that ends at the start locator, I take its from label, look up every arc with that arcrole leaving it, and add the target concepts. I leave out any target whose Qname equals the start concept's, so plain sibling never includes self, and sibling-or-self adds self only through its explicit check. For sibling-or-descendant, generations counts the siblings as level one. When generations is above 1, I call AddChildNodes on each sibling with generations minus 2, which, given how AddChildNodes counts, yields generations minus 1 levels below the siblings.

Edge cases. A start concept with no incoming arc in a link has no parents there, so it has no siblings either. The parent and sibling walks give nothing, and only the -or-self axes add the start. A concept that has several locators or several parents can reach the same sibling or ancestor more than once. The loop's comment about repeats suggests conceptQnames tolerates that, probably because it is a set, but that is worth checking. Arcs with other arcroles in the same link must not leak in, which is why every lookup filters on this.arcrole. The descendant axis still has no branch and I am not touching it here, so the summary comment should describe the axes accurately.

Tests should use a small tree: a root with two children, and one of those children with a child of its own. Then assert exact sets. Child, child-or-self and parent should each give one level. Ancestor should respect generations 0, 1 and 2. Sibling must exclude self, sibling-or-self must include it, and sibling-or-descendant should cover generations 1 and 2. A root with sibling should give an empty result. An arc with a different arcrole should be ignored.